In the articles window, three event handlers have names that don't match their controls: tbKartaKontowa_Click for the btKartaKontowa button, timer2_Tick for timerFiltr, and splitContainer2_Panel2_Enter for splitZamienniki's second panel. This makes the form code and tests hard to follow. Each handler should be named after the control it serves, with no change in behaviour.

The designer code wires btKartaKontowa.Click to tbKartaKontowa_Click, timerFiltr.Tick to timer2_Tick, and splitZamienniki.Panel2.Enter to splitContainer2_Panel2_Enter. These names probably date from before the controls were renamed, and the "tb" prefix and the numbered timer and split container no longer match anything. I'm renaming each handler to control-name-plus-event: btKartaKontowa_Click, timerFiltr_Tick and splitZamienniki_Panel2_Enter. I'm not re-pointing the events at some other existing method. The bodies stay as they are, so this is a pure rename.

The designer subscriptions and the method declarations have to change together, or the build fails. timer2_Tick is also called directly in several places: the Return and Escape key handlers, the initial ArtNaPoczatek filter, the clipboard pickup and the jump-to-article path. All of those need the new name. The tests are the subtle part, because they invoke handlers by string through Kliknij. "timer2_Tick" and "tbKartaKontowa_Click" in those tests won't be caught by the compiler and have to be updated by hand. I should also search the rest of the project for the old names. The existing filter and action tests, run with the new strings, cover the change.